The sensor diagnostics code that fades the accelerometer, barometer and GPS info colours carries a redundant integer cast around a value that is already an integer. The label-localisation callback elsewhere also casts its target id to String before comparing it. These extra casts add noise, make long expressions harder to read, and are probably flagged by the IDE as unnecessary. I want them gone so the code reads cleanly. The displayed colours and the localised label and button text must stay exactly as they are today.

In each of the three sample handlers, one for accelerometer, one for barometer and one for GPS, the code refreshes the other two sensors' info colours. It does this only when that sensor's frequency has been determined. The green component is computed as 0xFF times Math.Exp of minus the tick gap since that sensor's last sample, divided by a per-sensor decay constant taken from MainEngine.ConstDiagnosticsTicks. The double result is truncated with an inner (int) cast, clamped with Math.Max against 0x00 and Math.Min against 0xFF, and then cast to int a second time before it reaches SetBarometerInfoColor, SetGpsInfoColor or SetAccelerometerInfoColor.

That outer cast does nothing. Both arguments to Math.Max are int once the inner cast has run, so the int overload is chosen and returns int. The same holds for Math.Min with 0xFF. Converting an int to int is a no-op, so it only lengthens expressions that are already hard to parse. The inner cast is the one that does the real work of turning the double from Math.Exp into an integer, and it has to stay.

I could instead drop the inner cast and keep the outer one. Then the clamping would run on doubles and the truncation would happen afterwards. That does change the order of operations, though, and it is not what this tidy-up is for. I want a change whose behaviour anyone can verify by reading it, so I keep the inner conversion, the clamp bounds, the Math.Exp argument and the divisors exactly as they are, and only take off the outer (int). All six call sites follow the same pattern, so I apply the same edit to each one, keeping their differing divisors and timestamp pairs untouched.

The related cleanup is in the localisation result handler. It compares targetId against literals such as "_labelAltitudeUnit", "_labelSpeedUnits" and "_buttonSettingsCancel", each after a (String) cast. There is one edge case here I have to check before removing those casts. If targetId is declared as object rather than string, then comparing it with == to a string literal compiles, but it becomes a reference comparison. That would quietly stop matching whenever the id is not the interned literal. So I need to confirm that targetId's declared type is string in that handler's signature. If it is, the cast is redundant and == keeps using string value equality. If it is not, the cast has to stay, or the comparison has to switch to an explicit string equality call. The comment above those comparisons about ids matching RequestCommonLocalizedString exactly, including the "_labelSpeedUnits" spelling, still applies, and I leave the literals alone.

Nothing else should need to change. The UIEngine colour setters keep receiving int arguments in the same positions, and the SetText calls keep receiving the same result. I should still rebuild all target platforms, because the same shared code probably compiles in each head project. Those builds will show whether any overload resolution shifts.

For tests, I would pin down the computed green component for a few tick gaps. A gap of zero should give 0xFF, a very large gap should give 0, and an intermediate gap should give the same truncated value as before. I would also check that each localisation target id still routes its text to the matching label or button, with particular attention to the speed-unit id. Both checks confirm the cleanup leaves behaviour untouched.